When I run 控除申告書データの取込 and NenchoDataImport.dll is not in the program folder, nothing happens and no message appears. HOTEI141, the message for that case, should appear instead, so the user learns why the import did not run.

In the import handler, only a BadImageFormatException shows HOTEI141. Every other exception falls through to an outer catch (System.Exception), which is empty. A missing NenchoDataImport.dll probably surfaces as some other load exception, likely a file-not-found, so the user gets no feedback. The finally still turns events back on. I could add a catch for each exception type a missing file might raise, but the simplest fix is to have the outer catch call messageManagerKobetu.MessageShow("HOTEI141") as well. The comment inside the BadImageFormatException catch says other exceptions are dropped silently, so I need to update it to say the outer catch shows the same message.

For the test, I open the main window and create new data. Then I point Environment.CurrentDirectory at a fresh empty temp folder so the DLL cannot be found, run the toolbar tool, and assert that the message shown is HOTEI141. A finally block restores the directory and clears Fc.MessageManager.AnswerHook.